The tests for not placed objects in the P&ID part skip most of what a user actually touches. Adding a valve calls the library directly, so nobody checks which classes the add dialog offers or that the drawing picker appears. Nothing covers a missing ACP database, moving a valve to a new owner, switching an object between graphical and non-graphical, setting a property's acquisition mode, or tag parts that come from a selection list. I want these flows exercised end to end, through the real dialogs where there are any, so regressions in them are caught.

Today the fixture project gives HandValves no columns of its own and no graphical style. Equipment's Type is a plain string column. The dialog watcher in the test helper knows three things: how to confirm a new relationship, how to type text into the visible, editable TextBoxes of PTAssignTagForm, and how to record refusals. The add test calls NPOUtils.AddNPO with the class definition in hand, so the class filtering of the add dialog and the drawing question in the project view never run. The owner test relates the valve to one pump and stops, so the replace-owner confirmation is never reached.

For the add dialog to be meaningful, the fixture has to tell graphical classes from the rest. I give HandValves a GraphicalStyleName table attribute ("HV") in the P&ID database and a Size column in both the P&ID and ACP databases. Equipment stays without a style. The test then launches NPOUtils.LaunchAddNPODialog with graphical set to true and records the tree's node texts. The expected list is EngineeringItems and HandValves. The base class probably shows as the parent node, and Equipment must be absent. I drive the real form rather than calling AddNPO again, because the filtering lives in the dialog. The add-and-close button (_btnAddAndClose) and the drawing selector's add button (_btnAdd) are private fields, so I reach them by reflection. The form handler acts only once, guarded by OfferedClasses being empty, so a reopened or re-polled form does not add twice. The drawing selector picks the first DrawingFileProjectItem node. The added object is the HandValves row whose RowId differs from HV-1, and it must be graphical not placed.

For the missing ACP database, RunBehindTheLicenceCheck gets an optional callback that changes the project folder after CreateProject and before the project is opened. That test deletes the ACP ProcessPower file, asserts ACPDatabase is null, and calls CreateACPDatabase in place of the user's Yes in MainForm. It then adds a valve and reopens the file from disk. It checks that the HandValves row exists and that Equipment still derives from EngineeringItems, so the created database keeps the class hierarchy. The callback defaults to null, so the other tests are unaffected.

For ownership, I extend the existing test. After the valve is owned by one pump, relating it to PU-101 must move ownership so that GetOwners returns a single owner, the new one. The watcher answers Yes to ReplaceRelationshipConfirmation as well as AddRelationshipConfirmation.

The toggle test applies ToggleNPOGraphicalProperty_Xml twice to HV-1, which starts as non-graphical not placed. The first toggle makes it graphical, and the second makes it non-graphical again. This probably only works now that HandValves has a style. The acquisition test expects Size to default to Acquire and to read back Override once it is set. The Size column exists on HandValves for exactly this purpose.

For selection lists, Equipment's Type gets a PICKLISTNAME column attribute naming "EquipmentTypes". The tag test adds that pick list with PU and TK to the host part. The assign-tag form should then show a ComboBoxEdit for Type. The watcher collects the combos' items and fills parts in order across both editable TextBoxes and editable ComboBoxEdits, setting EditValue on combos instead of typing. The test pins the offered values as PU and TK after deduplication, since the form may be seen several times. The existing duplicate refusal and the final PU-105 tag must still hold. The project file also gains a Rule element, probably so that project parsing with rules present is exercised along the way.